The result-table handling here uses an unclear local name, `_with1`, for the first table of the query result, which makes the code hard to read. It should get a descriptive name that follows the naming used across the project. Behaviour must stay exactly the same.

Right now, after `oDBManager.GetData(lstSQL, false)` returns a non-empty first table, the code stores that table in a local called `_with1`. It checks whether the table has a "VALUE" column and adds one of type string if it is missing, so the readers always have a column to write into. The name `_with1` says nothing about what it holds. Other files in this cleanup are also renaming locals to prefixed names such as `oLevelGetDS` and `oDsCharacteristicsData`, so this one should follow suit.

I'll call it `dtResult`, since it is a DataTable taken from the result set, and update every use in the block. This is purely a rename. The null and count guards, the Contains check and the column type all stay as they are. I still need to check the rest of the method for any later references to `_with1` beyond the ones in this block, because a missed one would fail to compile. No behavioural test is needed beyond making sure the existing paths still build and pass.